Clearing the team panel UI can throw a null reference when the self-info controller was never set up. Also, the starfield-info button's click handler survives the clear. Clearing should work whether or not the self entry exists, and should drop every registered button event.

The clear routine nulls out the panel's button events: close, invite, leave team, and the four team-member-info callbacks. It then calls m_selfInfoUICtrl.Clear() without checking it, and clears each controller in m_otherInfoUICtrlList. EventOnTeamStarfieldInfoButtonClick is never reset here. Its subscribers therefore probably stay attached after a clear and could fire again, or stack up, when the panel is reused. Separately, if clear runs before the self-info controller is created, or on a path where it never gets assigned, the unguarded call throws and the rest of the cleanup is skipped.

I'll reset the starfield event next to the other handlers. I'll also guard the self controller with a plain null check. Creating the controller just so it can be cleared would be wasteful. The list loop still assumes the list itself is non-null, and I should check whether that holds. A test should clear a panel with no self controller and expect no exception. It should also confirm the starfield handler no longer fires after a clear.